When a player wears or takes off a timed skin in the lobby shop, the shop row's remaining-time label ("남은 기간 …") can go stale or wrong right after the action. The wear response should carry the current remaining time of each skin, so the shop shows accurate time left after wearing.

Right now the lobby handler for Response_Skin_Wear copies only skin_deck_info into MyUserData and then calls Shop.RefreshSkin(). The shop redraws from a skin_list that was filled earlier. Since the seconds left on a timed skin probably count down from the server's value, the redraw can show a time that no longer matches the server. I want the server to return the skin list with its seconds left as of now in the same response, and the client to replace srvData.skin_list before the refresh. The other option is to count the time down on the client alone, but that would drift from the server. The server-side handler also has to fill the new list, and it still needs a look.

The client test already opens a skin row, advances the player loop, and checks that the label starts with "남은 기간 2d 23:59:5". To pin the behavior, I sleep for a real second before tapping the row and Button_Purchase, wait for the wear, then assert the same label prefix again. That checks that the row still shows the expected time after the response.